Remote timestamps turned into local time run ahead of where they should be. When converting a peer's target time, the correction currently adds the peer latency on top of the clock difference. That pushes synced events later than intended. The conversion should instead subtract that transit so remote and local timelines line up.

ToLocaleTimeMS takes m_TimeTargetMs and adds a correction. Today the correction is m_ReadTimeMs minus m_WriteTimeMs, plus Constants.CurrentPeerLatency, plus Constants.StreamSyncLatency. The gap between read and write time already contains the message's time in transit as well as the offset between the two clocks. What I want is the clock offset alone, so the transit has to come out of that gap. Adding the peer latency counts it a second time. Take the comment's example: target 10000, written 5000, read 5040, latency 20, stream 0. That gives 10060 now, but it should be 10020.

The fix is to subtract CurrentPeerLatency rather than add it. StreamSyncLatency remains an added offset, and the comment's example should be updated to the new result. I'm assuming CurrentPeerLatency is a one-way figure. If it is a round-trip time, it would need halving, and that is worth checking at the place it is measured. Callers that compensated for the old overshoot probably need a look too. A test should pin the comment's numbers to 10020 and check that StreamSyncLatency still shifts the result forward.